Unpausing an object that still has its Rigidbody does not rebuild it. The body gets saved and then scheduled for destruction, but it is still there that frame, so no fresh body is created and the object can end up with no physics body at all. Separately, objects whose joint is anchored to the world (no connected body) throw when the joint is saved and restored. Both should pause and unpause cleanly.

In UnPause, when hadRigidbodyOnPause is set and a Rigidbody R is still present, I call Pause(), which saves the body and destroys it again. The existing comment says it plainly: R stays non-null this frame, so the following `R == null && hadRigidbodyOnPause` branch never runs and no new body is added. Since the old one is gone by the next frame, the object is left without physics. My fix is to remove the components at once after Pause(). If there is a joint (hadJoint and j != null), I destroy it first with DestroyImmediate, because a joint probably cannot outlive the body it depends on. Then I DestroyImmediate R and null it, so the existing rebuild path runs the same frame. I am not adding a second copy of the rebuild logic in that branch, because falling through keeps one path.

The world-anchored joint case breaks in SaveJointInfo, where j.connectedBody.transform dereferences null. I want to store null there. Then every later reader of connectedBody needs a guard. The rebuild skips the setRotationBeforeJoin alignment when there is nothing to align to. SetConnectedBody returns true early so the joint stays world-anchored. Tests should cover three things: pausing and unpausing an object that still has its body leaves exactly one Rigidbody afterwards, the joint gets rebuilt, and a joint with no connected body survives a pause/unpause round trip without exceptions.